The capture form in the allavan plugin spells out fully qualified names such as System.Convert and System.Threading.Thread, even where shorter names would do. This clutters the code and doesn't match the rest of the plugin. The goal is consistent, shorter type references with no change in behaviour.

The form's load path sets stoptimer.Interval from System.Convert.ToInt32 of the FingerCaptureTimeoutInMilliseconds setting, times two. It builds m_EnrollNVerifyThread with new System.Threading.Thread and a System.Threading.ThreadStart pointing at EnrollAndVerifyThreadFunction. Nothing is wrong with how these behave. The only issue is verbosity, and the same kind of tidy-up is happening in the other plugin forms (wave, ControlID) and the shared helpers. I'll drop the prefixes to Convert, Thread and ThreadStart. I'm not adding aliases or restructuring anything, because the aim is a pure readability edit.

The main risk is name resolution. The file needs using directives for System and System.Threading, and I still need to check whether those are already at the top or whether I must add them. I also need to check that nothing in the PortalPluginsManager namespaces defines its own Thread or Convert that would win over the System types. The timeout doubling, thread name and start order stay exactly as they are. No new test is needed beyond confirming the build passes and that capture still times out at twice the configured value.